In the Crypto class, two private fields have names that say the wrong thing. `_maxRow` actually limits the column counter, and `_maxEncrypt` is really the last row index of the character table. Anyone reading or changing the encrypt/decrypt code is likely to be misled. The fields should be renamed to match what they do, with encryption and decryption output left exactly as it is.

Encrypt and decrypt both keep an `arrayColumn` counter. It is compared against `_maxRow`, reset to 0 when it matches, and then incremented, so it cycles through columns 1 to 5 of `characterProfiles`. The sample row in that table has six entries, so 5 is the last column index, not a row limit. `_maxEncrypt` (93) is the inclusive upper bound of the loop over `i`, which indexes the first dimension of `characterProfiles`. That makes it the last row index, probably matching the table's row count. The names are simply swapped against their meaning.

I'm renaming `_maxRow` to `_lastColumn` and `_maxEncrypt` to `_lastRow`, and updating the constructor and the three places that use them. I prefer "last" to "max" or "count" because both values are used inclusively: one by equality before the wrap, the other by `<=`. A count-style name would invite an off-by-one "fix". The values, comparisons and loop shapes stay the same, so behaviour doesn't change. The fields are private, so nothing outside the class needs updating. A test should pin down that encrypting a string longer than five characters gives the same output as before, and that decrypting it round-trips.